When I start the photo ledger conversion with no ledger type checked, the app crashes before any dialog shows. It should simply do nothing. Separately, when a photo ledger conversion fails, analytics record the failure as a report conversion failure, which mixes up the two features' error counts. It should be recorded as a photo ledger failure.

Right now the ledger type is read with CheckBoxes.FirstOrDefault(p => p.IsChecked).LedgerType. FirstOrDefault returns null when no box is checked, so the member access throws before PhotoLedgerSource.SetPhotos is ever called. The existing comment already describes this. I'll use the null-conditional operator on the lookup and return early when the result is null. With nothing checked there is no ledger to write, so quietly returning fits better than showing an error. I'm not adding a prompt because the request doesn't ask for one. The early return happens after Cameras and Photos are read but before any work or dialog, so nothing is left half done. When more than one box is checked, the first one still wins, as it does now.

The catch block in the conversion path tracks TrackingEvent.ReportConversion_FAIL, which is apparently a copy from the report conversion flow. I'll switch it to PhotoLedger_FAIL. I still need to confirm that this enum member exists. A test should check that running the command with every checkbox unchecked returns without throwing and without calling SetPhotos or the dialog service. It should also check that an exception during conversion tracks the photo ledger failure event.